The FileOperator tests overlap. One test round-trips a plain file, and a second test checks byte-order-mark detection by calling EncodingChecker directly and reading one UTF-16 key. Part of that second test also depends on what the machine treats as the default encoding. I want one round-trip test that covers non-ASCII values in a UTF-16 file through FileOperator alone. The suite should be shorter and should not fail because of the environment it runs in.

The round-trip test currently builds its file with dir.File, which has ASCII content, and checks that Get("name") returns " Foo" with its leading space kept. It also checks that a missing key gives an empty string, that Set updates and adds keys, that the file reloads, and that a missing file makes ReLoadFile return false. EncodingFollowsByteOrderMark separately asserts what EncodingChecker.GetType returns for a UTF-8-with-BOM file, a UTF-16 file and a plain file. The plain case expects Encoding.Default, which probably differs between runtimes, so that assertion is fragile. The only FileOperator behaviour it adds is reading "值" from a UTF-16 file. I would rather fold that into the existing scenario than keep a second test tied to EncodingChecker's return values.

My plan is to write a.txt myself with File.WriteAllText and Encoding.Unicode, and to make the name value " 值". The existing assertions then prove that BOM-driven decoding reaches Get, with the leading space still kept. The raw first line, the entry with no colon and the plain x line all stay in the same UTF-16 file. Whether Set and the later reload keep working on a UTF-16 file is the part I need to watch, because the "2.0" check now runs against that encoding. The UTF-8 BOM case is no longer covered directly, which I accept as part of this trimming. The same cleanup is happening in the neighbouring test files.